The game sends the phone's push device id to our server only when something calls the registration by hand, which in practice means it does not happen on a normal start. A player whose push id changes, for example after a reinstall, keeps a stale id on the server and stops getting notifications. Each start of the game should register the current device id with the server on its own, replacing the previously registered id when it has changed, with nothing else having to trigger it.

`TG_MobileManager` has a `RegisterDevice` method that sends `UM_NotificationController.DeviceId` to the server. It drops the id kept in `oldDeviceID` when that id differs, then stores the new one. Probably nothing on the game's own startup path calls it, because these tests, and the session script's Job 32, call `mobile.RegisterDevice()` themselves before waiting on `GameServer.DeviceIds`. I want it to run in the manager's init, right after the `UM_GameServiceManager` handlers are hooked up. That way every start registers the device, and the manager stays the one place that owns it. A caller-side hook in a menu or scene script would be easy to miss on some path.

Once registration runs at start, the device test can no longer call it by hand. The first `Game.Start()` alone must put the id on the server as "android" and into `oldDeviceID`. For the changed-id case I set `DeviceId` to "device-2" and start again with `Game.Start(again: true)`. The test then expects "device-2" registered, the first id gone from the server, and `oldDeviceID` updated. I read `TG_MobileManager.instance` fresh after each start rather than holding a reference, because the second start may bring up a new instance.

The save-and-reload test sets `oldDeviceID` to "device-7" and expects it after reload. That no longer holds, since the reload now registers the real id and overwrites it, so I drop that setting and its assertion. The Job 32 comment and call in the session script go too. The costume restore test in the menu tests probably behaves differently at start now, so it needs a look and likely new expectations.